The Mutaties (mutations) V3 client is not usable. Its reference service points at the wrong address because the URL is derived as if this were the old Machtigingen web service. There is no way to set a token, relation or UBN on it. Its availability check always throws instead of answering. It should work like the other V3 clients, so callers can configure it and probe whether it is up.

Today mInit builds the reference client's URL by replacing "MachtigingenWS" with "ReferentieWS" in _url. That is a leftover copied from another client. For a mutations endpoint the text never matches, so the reference client gets the mutations URL itself. The sibling clients for Meldingen, Dieren and Machtigingen now all swap their own "…V3" segment for "ReferentieV3". This class should do the same with "MutatiesV3". The replace is case-sensitive, so a URL without that text still passes through unchanged. mInit reads _url and _token, but nothing in this class sets them. I'm adding mSetToken, an overriding mSetUrl that calls the base and also stores _url, and mSetRelation for the relation and UBN numbers. I'm writing plain setters rather than relying on base fields, which also matches how the Meldingen client no longer ties mSetToken to an interface.

mIsAvailable currently throws NotSupportedException. I'll make it a real probe: ask mGetOrders for the last day and return True when the result is not Nothing. Any exception returns False, like the cattle-number probe in the Dieren client. Tests should check three things. First, that a "…/MutatiesV3" URL yields "…/ReferentieV3" for the reference client. Second, that a URL without "MutatiesV3" is left untouched. Third, that mIsAvailable returns False rather than throwing when the service call fails.